The v83 converters have the "latest" side typed wrongly. For CsSessionKey, the extension methods on both the single object and the array name the Services83 type where the current ZenreTix.CRM.Services type belongs. Callers holding a current CsSessionKey cannot call ToServices83, and FromServices83 does not hand back the current type. The conversions should go between the current CRM types and the v83 types in both directions, so the compatibility layer builds and can actually be used.

In this converter, ToServices83 extends ZenreTix.Services83.CsSessionKey. Inside the ZenreTix.Services83.Converters namespace, the unqualified CsSessionKey probably resolves to that same v83 type, so the method maps v83 to v83. FromServices83 declares ZenreTix.Services83.CsSessionKey as its return type, but its body already builds a ZenreTix.CRM.Services.CsSessionKey. That mismatch most likely does not compile, or at best does not mean what was intended. The array overloads have the same problem, and the FromServices83 array overload already allocates a ZenreTix.CRM.Services.CsSessionKey array.

The fix is to replace the wrongly qualified name with ZenreTix.CRM.Services in the four signatures: the this-parameter of both ToServices83 overloads and the return type of both FromServices83 overloads. I'm writing out the full name rather than adding a using alias because the method bodies already spell the current type out in full, and that keeps the two sides easy to tell apart. The null checks, the three plain member copies and the array handling stay as they are. The same wrong qualification appears in the MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and PluginResponse converters, so they get the same correction, and the remaining converters still need a look.

A test should check four things:
- A current CsSessionKey round-trips through ToServices83 and FromServices83 with all three members intact.
- A null input gives null.
- An array keeps its length, its order and any null entries.
- The methods bind as extensions on the ZenreTix.CRM.Services type.